Editing a personal KPI breaks when the start value or current value box is left blank. The form and the BSC setup page both assume these numbers are always filled in, so an empty box cannot be stored as empty. Blank start, target and current values should save as no value, not fail. Separately, an employee who is not a manager can open their own personal KPI and change every field. The KPI properties, such as name and current value, should be read-only for anyone outside the Manager role.

The edit form's CurrentValue getter returns a plain int. When RadNumericTextBoxCurrentValue is empty it falls back to casting RadNumericTextBoxStartValue.Value to int, so with both boxes empty the cast of null throws. The setup page copies editForm.StartValue.Value and editForm.TargetValue.Value into the entity when inserting and updating. Those nullable reads throw as soon as the box is blank. I'll make CurrentValue an int? so the fallback yields null, and assign StartValue and TargetValue straight through without .Value. That way an empty box reaches Personal_KPI as null. I could default blanks to zero instead, but that would store a number the user never entered, so null is the honest result.

The role check is already half there. Page_Load calls Roles.IsUserInRole("Manager") and throws the result away, while DisablePKPIProperties is never called from it. I'll call it when the user is not a manager. The existing scratch-tab edit test signs in as "Employee" and edits the name, so it has to use "Manager" now. I'll extend that test to post an empty start value and expect StartValue null next to CurrentValue 4.

In the personal KPI test here, I'll first assert the database holds 15 after the rename. Then I'll edit the row again with empty start and current values. After that I'll check that the surviving row has the new name, a null start, 20 as target and a null current value. A new test will add a KPI for an employee with no manager role, sign in as that employee and open the edit form. It will then match the HTML for disabled RadTextBoxName and RadNumericTextBoxCurrentValue inputs.